The administration page for production areas and users misbehaves in several ways. If a user removes workplaces in the area editor and then closes it without saving, those workplaces are still deleted the next time any area is saved. Editing an area also changes the original area's workplace entries before anything is saved. Pressing delete, edit or confirm with nothing selected in the list throws instead of doing nothing. Two colour choices carry a leading space. Cancelling should discard edits, and buttons pressed without a selection should be harmless.

The area editor keeps a pending list, seznamProSmazaniPracovist, of workplace rows removed through OdebratRadekPracoviste. The save handler works through it and then sets it to null. ZavritOblastVyroby only hides the editor, so after a cancel the list survives and is applied on whatever area is saved next. The fix belongs in ZavritOblastVyroby: set the list to null when the editor closes. I prefer that to clearing it when editing starts, because cancel is the point where the user's intent is known.

EditovatOblastVyroby builds NovaOblast.seznamPracovist as a new ObservableCollection wrapped around the same Pracoviste instances as VybranaOblast. The collection is new but the items are shared, so any change to a row in the editor also changes the selected area's row even if the editor is then closed. I'll project each item into a fresh Pracoviste, copying id, nazev and idOblasti. Those are the properties used here. Any other properties on Pracoviste still need a look to confirm nothing the editor relies on is lost.

Several handlers dereference a selection without checking it. These are EditovatOblastVyroby and SmazatOblastVyroby on VybranaOblast, ZavritVybraniZam on UzivatelProVybrani, and ZobrazitZadaniUzivatele and SmazatUzivatele on Uzivatel. A null check that returns early is enough, because every one of these actions is meaningless without a selection. For ZavritVybraniZam this means the picker window stays open when nothing is picked. That seems acceptable, since there is nothing to copy. In the save handler, one branch of the conditional before `if (probehlo)` has no else, so probehlo is never set to false when that condition fails. The success path then probably runs when nothing was saved. Adding `else probehlo = false` makes that path report failure.

The colour list for the combo box holds " #006249" and " #525f6b" with a leading space. Those strings probably fail to parse as colours or fail to match a stored barva. They should be trimmed to match the other entries.

Tests can't go through the commands, since those need WPF. They can create the view model with RuntimeHelpers.GetUninitializedObject and call the private handlers through reflection. One test should open an area with a saved workplace, remove that row, close the editor, and assert that seznamProSmazaniPracovist is null. It needs to set the backing field _novaOblast directly, because the property setter touches the command properties. A second test should call SmazatOblastVyroby with no area selected and expect no exception.